The guild creation test in Game.Tests covers naming and creating a guild but never touches the guild icon. A player creating a guild can open the icon chooser, pick one of the free icons, or try to buy a paid one. None of that is checked. The test should drive the icon picker by clicks: choose a free icon and see it shown on the create panel. It should also try a paid icon the player cannot afford, confirm the purchase prompt, and close. Finally it should check that the created guild really stores the chosen free icon.

The test wires up loopbacks for the guild client messages it needs, among them C2SGuildKick, C2SGuildSendMail and C2SGuildQuit, and then runs the create flow. It checks the empty-name warning, types "Ember", creates the guild and verifies the member list. The icon list and icon choice requests are not looped back, so the chooser cannot reach the fake server. I need loopbacks for C2SGuildIconList and C2SGuildChooseIcon before anything else.

For the free icon I click btn_ChooseIcon, pick the second goIconFree clone in chosenIcon/grid and press btn_Chosen. Then I assert that createSociety/Spr_IconFree shows the sprite "guild_icon_2". Checking the sprite name ties the UI to the selection without reading internal state. For the paid path I switch to the second tab in tabMenuManager, pick the first goIconBuy clone and press btn_Chosen. That should bring up buyIconTip, and I confirm it with Btn_OK before closing the chooser with btn_Close. I'm inferring that the paid icon costs 500 gold and that the player holds only 100, so the purchase should fail. The comment states this, but the exact prices and the player's gold need a look in the test setup or the server data.

I run the paid attempt before typing the name and creating the guild. That ordering is the real edge case: a failed purchase must not override the free selection. The end assertion pins this down. The stored guild named "Ember" must have Icon equal to 2, which matches the second free icon and not the paid one. The short waits follow the pattern the test already uses for server round trips.